Saving a storage entry runs three separate database writes: updating the details row, inserting a StorageActivity record, and updating the Status of the related activity rows. Each write opens and closes the connection on its own. If a later write fails, the earlier ones stay saved, leaving the amount changed with no matching activity record, or an activity with the wrong status. A failure can also leave the connection open. The three writes should succeed or fail together, and the connection should always be closed. The form should only close after a successful save.

Right now the save handler builds daDetails.UpdateCommand, then opens cs, runs it, and closes cs. It then builds daActivity.InsertCommand, which only runs inside a condition, and opens, executes and closes the connection again for it. Last it runs daActivity.UpdateCommand, which sets Status to a value such as "OPEN" for the matching DataInputID, with one more open/close pair. Each ExecuteNonQuery auto-commits on its own. Nothing ties the three together, and an exception between an Open and its Close leaves the connection open.

I'll open cs once before the first update and begin a SqlTransaction on it. I'll set the Transaction property of all three commands to that transaction, because SqlClient refuses to run a command on a connection with a pending local transaction unless the command is enlisted. I'll commit after the status update and close cs in a finally block. I could wrap the whole thing in a TransactionScope, or give each step its own using block. But the code already shares one SqlConnection across all three commands, so a single local transaction on that connection is the smallest fix. I won't add an explicit Rollback. If something throws before Commit, closing the connection in finally throws away the uncommitted work. this.Close() stays after the finally, so when an exception happens it propagates and the form stays open.

Edge cases: when the conditional insert is skipped, the transaction still covers the update and the status change, because their Transaction assignments sit outside that branch. Declaring tr as null before the try keeps it in scope. A test should force the insert or the status update to fail, for example with a bad parameter or a constraint violation. It should then check that the details row's Amount is unchanged and that no partial StorageActivity row exists. A second test should check that a normal save persists all three writes and that the connection ends up closed.